The move verifier's target connections are opened with an option whose name no longer says what it controls. Readers cannot tell from the verifier that it wants ordinary, non-asynchronous commit behaviour. The option should be named for what it does, so verification code states its intent plainly.

The verifier opens two kinds of target connection through Open. One holds the RepeatableRead, read-only transaction whose exported snapshot the workers share. The others are per-worker validation connections that adopt that snapshot. Both pass `route: false`. The rest of the project is changing Open so that this flag is probably about whether the session uses asynchronous commit, not about routing. Left as it is, the verifier's call sites would either stop compiling or keep a misleading name. So I am switching both calls to the new named argument, `asyncCommit: false`, and changing nothing else here: the isolation level, the READ ONLY setting and the snapshot handling stay as they are.

I keep the argument named at each call and do not rely on a positional boolean, because a bare `false` would hide intent. Both verifier paths must pass the same value, or the snapshot holder and the workers would differ in session setup. I still need to check every other caller of Open for the renamed parameter and confirm its default. A test should show that verification connections open with asynchronous commit off and that verification of a moved database still succeeds.